The viewer form's code produces compiler warnings and clutter. In ShowScene, the locals `scene` and `tool` are assigned but never read. The fly-to-bookmark call casts `speed` to float when no cast is needed. Clean these up so the build is quieter, with no change in behaviour.

In ShowScene I copy SceneViewer.Scene into a local `scene` and SceneViewer.CurrentTool into a local `tool`. Neither is read afterwards. The method goes back to `this.SceneViewer.Scene` for the null check and the title, and the menu check states come straight from SceneViewer properties. Both locals only draw unused-variable warnings and make the method look as if it depends on a snapshot, which it doesn't. I could switch the null check and title over to the `scene` local instead. I'm deleting the locals because the rest of the method already reads through SceneViewer, and that keeps it consistent. Reading CurrentTool probably has no side effects, but I should confirm that on the getter before I drop the read.

In the bookmark fly-to code, `speed` comes from AppSettings.FlyToSpeed and is passed as `(float)speed`. The cast is redundant only if `speed` is already a float, so I need to check its declared type, which sits above this point. If it is a double, removing the cast would fail to compile or pick a different FlyTo overload. There is nothing new to test. The checks are that the form still shows the scene name in its title, the menu checks still match the viewer, and a bookmark flies at the configured speed.